The "More Games" button has no test. Pressing it should show the games the server lists, save that list locally, open a game's store page when it is tapped, and close cleanly on back. Without coverage, a regression in any of these goes unnoticed.

The menu tests cover ads and the RemoveAds button, but nothing exercises MoreGames. I want one end-to-end test in the same style: create a Play, start it, press MoreGames, and let Program.Run advance time so the server response arrives. Then I check that Program.Show lists both game descriptions, "Play Game One, the jumping adventure!" and "Try Game Two, the racing puzzle!". I also check that a file named "MG" exists under play.DataDir, since the list is probably cached for later launches.

Next I press Game and assert that UnityEngine.Application.OpenedUrls contains Game One's Play Store link, which shows that tapping a game opens the store and not just the panel. Last, I send back, run another second, and require that no "GameText" line remains. I put this in its own MoreGamesTests class so it stays separate from MenuTests.